The move-up and move-down buttons on the quotation detail form, and the tab-change handler that toggles its two busy indicators, still refer to a grid, a tab control and an indicator property by names that no longer match the form's current controls. As a result this part of the form no longer builds or behaves correctly. Reordering quotation lines and switching tabs should work against the form's current grid, tab strip and indicators. Row-bound checks and the per-tab indicator states should stay exactly as they are. This matters because users reorder line items on every quotation.

This part of frmQuotationDetail has two row-moving handlers and a tab handler. MoveRowUp is wired to btnMoveUp/MoveUpButton, and MoveRowDown to btnMoveDown/MoveDownButton. Each exits early when the grid's RowCount equals a value read from Support.ResourceReader. Each then takes the row and column of the selected cell. MoveRowUp stops when the row index equals another read value. MoveRowDown stops when the index equals Rows.Count minus a read value. OnTabSelectionChanged switches on the selected tab index. Case 0 sets busyIndicator and busyIndicator3 from two read values, and Cases 1 and 2 set them from two others. Any other index leaves both untouched. All of this goes through dgvData, tabDataMain.SelectedTabIndex and an IsRunning property.

The cause is a naming mismatch. The form's grid, tab control and indicator property now go by other names, so these references are stale. I point the handlers at dgvItem, read the index from superTabControl, and set IsBusy instead of IsRunning. The read values, the comparisons and the per-tab structure stay exactly as they are. I'm deliberately not reworking the move logic or the indicator cases, because the problem is only which members the code names.

Two things need a look before I trust this. First, the Handles clause still names tabDataMain.SelectedTabChanged while the body reads superTabControl. Both names have to resolve on the form. If they turn out to be the same control under two names, one of them should go. Second, the other partial-class files for this form that are being touched in the same effort refer to the grid as dgvItems in validation and dgvQuotationItems in the add-line code, not dgvItem. If those are meant to be one grid, the names must agree, or the form won't compile or will act on different controls. I'll confirm against the designer file, and also confirm that the indicator type really exposes IsBusy.

A test should pin down three cases for the move buttons. Moving a middle row up or down swaps it with its neighbour and keeps the selection on the moved data. The top row can't move up and the bottom row can't move down. An empty grid is a no-op. For tabs, selecting index 0 and then 1 or 2 should give each indicator the expected state. Any other index should leave both states unchanged.